When a user starts the opportunity flow without a customer and without an opportunity, only the customer picker appears and the opportunity is never chosen. A picker should be shown for each missing selection, customer first, so the flow collects everything it needs.

Right now LoadPages adds SelectCustomerPage when SelectedCustomerExists is false. Only in the else branch does it add SelectOpportunityPage when SelectedOpportunityExists is false. So when both are missing, the customer page is the only page added, and after GoToNextPage the opportunity selection stays empty. The doc comment even states this "only one page" behaviour. The fix is to make the two checks independent: drop the else so each missing selection adds its own page. Adding the customer page first keeps the order customer then opportunity. When both are passed, still no page is added and GoToNextPage runs on as before. I also rewrite the summary so it matches.

The prospect-based flow has the same else-if shape, so I make the same change there. One thing I still need to check is whether SelectOpportunityPage depends on the chosen customer when it loads. If the pages are built up front, the opportunity page probably has to read the customer at display time rather than at construction. Tests should cover all four combinations: neither passed gives two pages in customer-then-opportunity order, only one missing gives one page, and both passed gives none.